The splash dialog's paint handler creates a scaled System.Drawing bitmap and an Eto image on every paint and never releases either. Each repaint leaves native graphics resources behind until the finalizer runs. Repeated repaints should not keep piling up bitmaps.

In the paint handler I resize the `gh_antfarm` resource to `dialogWidth` by `dialogHeight` as a new `System.Drawing.Bitmap`. I turn it into bytes with `ImageConverter` and build an `Eto.Drawing.Bitmap` from those bytes. After `e.Graphics.DrawImage` both objects go out of scope without being disposed. They hold unmanaged GDI or platform handles, and this runs on every paint, so resizing or covering the dialog probably builds up handles faster than the GC finalizes them.

The simplest fix is a `using` declaration on each local. That disposes them when the lambda returns, which is after the draw call, so the draw still sees live images. I could cache one Eto image outside the handler instead. That would be a larger change in how the dialog is built, though, and the comment says conversion on every paint is intended, so I keep that shape. The byte array is managed and needs nothing. A test would at most check that painting still works. The leak itself is hard to pin down in a unit test.